Rows 1 to 3 of the invoice form are checked only when their item name is filled. If a user enters an amount in one of these rows but leaves the item name empty, the form passes the check, and on save the row is quietly dropped because it has no item name. The amount probably still counts in the invoice total, so the saved rows no longer add up to that total. Any row whose amount is non-zero should be refused until it is fully filled, so that no amount in the total is missing from what gets saved.

Right now `CheckData` checks rows 1 to 3 only when `txt1XM`, `txt2XM` or `txt3XM` is non-empty. Inside that branch it requires every field of the row (item name, place, goods name, unit and so on) to be filled. The save code follows the same rule: row 0 is always added to `dsContext.Tables[0]`, and rows 1 to 3 only when their item name is set. The gap is a row where the amount (`txt1JE` etc.) is filled but the name is not. The check skips it and the save skips it, yet the amount probably still feeds the total. I should confirm where the total is computed, because the new comment's wording depends on that.

I could make the save path keep rows that have only an amount. I don't want to, because that would store incomplete rows that `CheckData` is supposed to prevent. Instead I widen the check's entry condition to "name filled or `Utility.ToDecimal(txtNJE.Text) != 0`". A row like that then falls into the existing all-fields-required branch, and `CheckData` refuses it because the name is empty. The save condition stays keyed on the item name alone. Its comment no longer matches `CheckData`, so I reword it to say the check guarantees a row that counts in the total always has a name.

Edge cases: I need to check that `Utility.ToDecimal` returns 0 for empty or non-numeric text rather than throwing. If it does, an untouched row still passes as before. An amount of exactly zero with no name is also left alone, which is fine because it adds nothing to the total. Negative amounts are non-zero and do trigger the check.

Tests should pin down four cases for each of rows 1 to 3:
- a name with all fields filled is accepted as before;
- an amount with no name is refused;
- an empty or zero amount with no name is accepted;
- a full row is still saved after the check passes.